The File menu's Close All and Exit commands have no test coverage. Close All should close every open drawing window, and Exit should close the main window. Without a test, a broken command binding could slip through unnoticed and leave these menu items doing nothing.

The test class already reaches into private fields with a Field helper. It exercises windows such as the security window the way the real commands open them. What is missing is a check that the stock File menu items are actually wired to their commands. That wiring probably happens when the main window's Load calls RegisterStockCommandInfosWithMenuItems. A test that only constructs frmMain would not get the join, so I call that method directly, mirroring what Load does, instead of showing the main form.

I open two frmDraw children under ws.MainForm as MDI children, because Close All needs more than one drawing to be meaningful. Then I click the closeAllButton bar item and assert that every drawing is disposed. After that I click exitButton and assert that the main form is disposed. Exit comes last so the drawings are already gone and cannot block the main window from closing.